The advanced search view model resolves an object id to the wrong data in two cases. For people, it reports the wrong memory address. For teams, the lookup goes through a path that fails to find them. Players, staff and teams found by id should come back with correct names, ids and addresses, so search results can link to the right objects.

For a person id, the current helper reads a player (or staff member) by id and returns its DisplayedName, Id and MemoryAddress. The address the search result needs is the person record's own address, so I return PersonMemoryAddress for both players and staff. MemoryAddress probably points at a different structure, but I still need to check how each is filled in. The fallback that returns an empty name with Address.Undefined stays as it is.

For teams, GetTeamDetailsById calls Teams.ReadFromMemoryById. I now go through the clubs instead: I find the club whose Id matches objectId and take the first of its Teams. Two things to note. This means the incoming id is treated as a club id. And a club with no teams, or a null Teams collection, must end up in the existing null branch; the null-conditionals handle that. Picking the first team is an assumption I should confirm, and I should check the callers really pass club ids. Tests should cover that player and staff lookups return PersonMemoryAddress, that the team lookup returns the club's short name and id, and that a club without teams yields the undefined result.